In GetLastError, the local variable that holds the raw native pointer is named csharpValue, which says nothing about what it holds and makes the method harder to read. Give it a name that describes its contents. The method's behaviour and signature must stay exactly as they are.

GetLastError takes the m_lastError string from the RaceClient instance returned by RaceClient_GetInstance. It passes that string's address to String_CStr, stores the resulting sbyte* in a local, and marshals the pointer into a managed string with Marshal.PtrToStringAnsi. The local is called csharpValue. The name is misleading: it holds a native C-string pointer, not a C# value. Renaming it to lastError matches the field it reads and the method's purpose.

This is a rename inside the method body only. The local is not visible outside the method, so no callers or other files need to change, and the public signature and doc comment stay as they are. I am not restructuring the method, for example into a single return expression, because that would widen the change with no gain. A test only needs to confirm that GetLastError still returns the same string for a known error state.